The position classes refer to the Kardex setup class by its fully qualified ImportExport.Kardex name at every use. This is noisy and hard to read. Please refer to it by its short name, consistently across the position classes, without changing how stock reversal behaves.

The stock-undo routine returns early when the line has neither an Artikel nor a Stückliste. It then checks ImportExport.Kardex.MsSQLEinrichtung.KardexMöglich and constructs ImportExport.Kardex.MsSQLEinrichtung with User.Current. After that it tests Vollständig, AutomatischerAbgleich and whether the Kardex Lagerplatz matches Ausgangslager, ZielLager or the article's DefaultLager. FolgeArtikelPosition spells the name out the same way, so I shorten both to MsSQLEinrichtung. The logic around the name stays as it is. I prefer this to an alias, which would add a second name for the same type.

The short name only resolves if the Kardex namespace is in scope. That probably means a using directive for ImportExport.Kardex at the top of each file, and I still need to confirm it is there. I also need to check that no other type called MsSQLEinrichtung is visible in these namespaces, or the reference would be ambiguous or resolve to the wrong type. A test should confirm the project builds and that Kardex stock reversal behaves as before when the setup is complete and automatic matching is on.